Takeout ticket printing has several faults. After the printer reports a bad status or the print settings fail to apply, the failure dialog appears, but later tickets can stay blocked because the busy state is never released. When the printer stays busy for every retry pass, the ticket is dropped silently, and the busy state held by another print is released anyway. The store-name text may also carry over from an earlier ticket. Blocked or missing tickets must always be visible to staff.

In printTakeOutDbTicket, the retry loop runs up to 60 passes, waiting for isPrint to be free. Inside it, the branch for a bad printer status and the branch for settings that fail to apply both log, show the dialog and return without resetting isPrint. The flag is probably set earlier in the same pass, so one failed ticket keeps every later ticket waiting until the loop gives up. I'll clear isPrint in both failure branches before the dialog. The success path calls printWaiMai and returns, and the existing comment says the flag was already cleared there, so I'll just shorten that comment. After the loop the code sets isPrint to false. That point is reached only when all 60 passes found the flag held by some other call, so resetting it there frees a print that is still running. I'll stop resetting it there and instead log the orderId and show a "printer busy, reprint later" dialog, so the dropped ticket isn't silent. Moving the reset into a finally block would look simpler, but it would clear a flag this call never owned.

Earlier in the file, sbPoiName is reused when the store-name lines are built. I'll clear it before the poiName length check so earlier text can't carry over. Whether other paths also need that clear still needs a look. Tests should pin down three things: a failed status or failed settings leaves isPrint false; a call that times out leaves another caller's isPrint untouched and raises the busy message; and two tickets printed in a row show only their own store name.